Remove the redundant casts in the touch registration and texture cleanup code. CTapButton and CButton cast themselves to ITouched before calling reg and unreg, even though they already implement ITapButton and IButton. The casts add noise and warnings. Behaviour must stay exactly the same.

CTapButton registers itself with Fwk.getTouch() in both constructors and unregisters in release(), each time casting `this` to ITouched. The class derives from CSprite and implements ITapButton. Since the calls compile without the cast, it is probably a plain upcast through ITapButton. An explicit cast there only clutters the call and draws redundant-cast warnings. I want to drop the cast rather than add overloads on the touch manager or change the interface hierarchy. Dropping it is purely cosmetic, and it keeps the same overload and the same object identity, so reg and unreg still pair up.

CButton has the same pattern in its setup and release, so I clean it up too. In CFont and CScroll, the Texture2D cast on orignTex before Object.DestroyImmediate is also unnecessary, because DestroyImmediate accepts the base Object. The freeVideoMem call in CFont keeps its cast. A test should confirm that a released button no longer receives touch callbacks and that a live one still does.